A filter that has only top-level conditions is never checked against the maximum predicates limit. Five plain conditions pass even though the limit is 4. Top-level conditions should be rejected with the usual "Filter exceeds maximum predicates limit" error, the same as nested groups that go over the limit.

Today the DslCompilerService filter compiler counts each top-level condition into predicateCount. The only comparison against _allowlistOptions.MaxPredicates happens in two places. One is the initial check on the caller-supplied count, which is always 0. The other is the nested-group loop, which adds each group's condition count before compiling it. A filter with no groups never reaches that group check, so any number of top-level conditions compiles. The existing comments even say so.

I'll add the same comparison right after the top-level condition loop and return the same error message, so that both paths report identically. I could fold top-level conditions into a single pre-count with the groups, but a separate check after the top-level conditions keeps the group logic as it is. The existing test with two top-level conditions and a three-condition group should still be refused by the group check. I'll update both comments to match. The new test case uses five "gt" conditions on Id with no groups and expects "Filter exceeds maximum predicates limit of 4".